Two things go wrong here. Enabling a queue print config (setting N1 to one) does not stick. Building the JSON output also fails once it meets a string value or any later value after the first. Print configs should stay enabled, and every value type should serialize cleanly.

In the print-config path, the code sets qpcConfig.N1 to decimal.One and calls UpdatequeueprintconfigByID, then returns true without committing. If the proxy runs inside a transaction, which seems likely, the update is probably rolled back or left hanging. So I'll call proxy.CommitTransaction() right after the update. I still need to check that a transaction is really open on that path and how failures are handled there.

In the serialization loop, one StringWriter sw is reused and cleared before each value. But jtw.Close() closes the StringWriter underneath it by default, so the next value probably fails when it writes to the closed writer. Setting CloseOutput = false fixes this and keeps the reuse and the buffer reset as they are. A string also counts as System.Collections.IEnumerable, so it reaches JArray.Parse and fails on a plain JSON string. I'll leave strings out of the array branch so they get the ordinary handling. A test should cover a dictionary with several values, including a string and a list, and check that each comes out as expected.